The upgrade-shop test hands the player 1000 stars by writing straight into the live game state in the middle of a run. A real player never gets stars that way. The test should give the player the stars as saved progress, the same way the game normally loads them, so that a passing test shows real behaviour. It should still check that the last tier is bought and shown as maxed.

Today, after the "Not enough stars." message, the test sets Singlet<GameState>.Instance.gameStats.stars to 1000. It then taps OK and BuyUpgradeButton. This skips the path by which stars reach the game. The in-memory field may not match what the purchase code reads or saves, so the test could pass when the real flow fails, or the other way round. The better fix is to restart the run with PlayerPrefs "stars" set to 1000 and let the normal load pick it up. Re-opening the singleton from some other place would only move the same shortcut.

A restart changes how the test continues. The message dialog is gone, so tapping OK no longer makes sense, and the test must tap ShopButton to reach BuyUpgradeButton again. Two things still need a look. First, whether the Upgrades table survives the restart. Second, whether the shop lists its items on the first visit after a restart, since the store is said to open on the first visit and list items only from the next. The assertions stay the same: Upgraded becomes 1 for UpgradeID 2, Price reads "MAX", and the buy button is not interactable.